The joinable-cache check in Supervisor computes a boolean under one name, `cachedFor`, and then copies it straight into `cacheValid`. The extra variable adds nothing and makes the condition harder to follow. The check should read as a single clearly named value, with no change in behaviour.

Right now the cache check computes `cachedFor`. It is true when `st.JoinableAt` is set, `si.Pid` is an int, and the cache belongs to this process. That means either `st.JoinableForPid` equals the current pid, or there is no pid recorded but `st.JoinableForStart` equals `st.StartedAt` and there is no `mismatch`. The very next line copies that into `cacheValid`, and only `cacheValid` appears to be used after that. The alias is leftover indirection: a reader has to track two names for one fact.

I'll assign the expression directly to `cacheValid` and drop `cachedFor`. The pattern variable `cp` is still declared in that expression, though its scope is the enclosing block, and the later `cp2` check that drops the cache for a missing or different pid is untouched. Before removing `cachedFor`, I still need to search the method for any other reference to it. Behaviour should be identical, so the existing tests for cache reuse by pid, by boot start, and invalidation on mismatch should pass as they are.